The heater step doesn't build. `getAllHeaterDevices` refers to `ConnectionHandler.Requests_geraete` by a name that doesn't resolve from the `AlvaLor` namespace, so heating devices can't be loaded. The app needs to compile again so users can pick a heater for the chosen case and position.

`getAllHeaterDevices` does two things. It asks `Requests_geraete.Instance.getHeatersForPotential` for heaters matching the session's `ParameterModel` and `surfaceHatLoss`. It then passes them to `matchCursor` with `PrilatixLogic.TYPE.TYPE_HEATING`, the case, the position and `minCoolingPower`. Both calls name `ConnectionHandler` bare. The connection handler lives under `AlvaLor.Database.ConnectionHandler`, and this file probably has no `using` that brings it in, so the name fails to resolve. I will write `Database.ConnectionHandler` at both call sites. Inside `namespace AlvaLor` that resolves relative to `AlvaLor`.

I could add a file-level `using` instead. Qualifying the two calls is narrower, though, and it can't make other short names in this page ambiguous. `PrilatixLogic.TYPE.TYPE_HEATING` still resolves because `TYPE` is now declared in the `AlvaLor.PrilatixLogic` namespace. The method's signature and behaviour stay the same. Other pages that call the handler bare probably need the same look. The test is that the project compiles and that this method returns heater groups from the catalogue for a valid case and position.